Perforation analysis results get their unit information from two separate lookup tables, one for scalar values and one for array columns. These can drift apart, so the same quantity could be reported with different units. All result builders should share one consistent source.

Right now, CreateScalarDataItemWithMeasurement and CreateScalarDataItemWithoutUnitConversion look up PerforationAnalysisResultsConstants.Unit[key]. From that entry CreateScalarDataItemWithMeasurement uses Unit, converting through PipesimUnitsManaged.ConvertUnitToSi when Unit is not empty, and both use UnitMeasurement for the data item. The array-dimension helpers look up PerforationAnalysisResultsConstants.mapResultObj instead, and their entries are a UnitInfomrationMap with the same fields. Two tables describing the same keys is the real problem. I could keep one and alias the other, but that hides the duplication. I would rather have every caller index a single InformationDeclaration table.

Both the scalar and array helpers switch to that table at the same time. Other references to Unit or mapResultObj elsewhere still need a look. A missing key still throws on indexing, as it does today. So the merged table must contain every key that either old table held, and where both had an entry, the entries must agree. A test should resolve every key the builders emit and check the SI conversion of a known value for both a scalar and an array column.